Beam and ledger creation in the entity manager goes straight to the base class's CreateBeam and CreateLedger. Any override in this class or a subclass is skipped, so customised beam or ledger construction never takes effect. Creation should respect overrides.

Right now the framing code calls base.CreateBeam once CanBuildBeam() passes. The ledger path does the same with base.CreateLedger once CanBuildLedger() passes, and then adjusts the returned ledger to meet the plane when it is not null. The explicit base. prefix ties each call to the parent's version. If these methods are virtual and get overridden, probably here or in a derived manager, the override is ignored.

I'll drop the base. qualifier so normal virtual dispatch chooses the right implementation. If there is no override, the behaviour stays the same. No other files change, so I still need to check that no existing override calls back into these framing methods, which would cause recursion. A test should subclass the manager, override CreateBeam and CreateLedger, and assert that the overrides are called. It should also check that a null ledger still skips the plane adjustment.